Asking FileEntry.CreateLink for a hard link whose target does not exist does not report a failure today. It returns as though the link had been made. It should throw an IOException and leave nothing at the link path, so callers are not misled into relying on a link that was never made.

When the link cannot be made, CreateLink probably ignores the failure result of the underlying hard-link call, or swallows it inside its retry handling, and then returns normally. The caller cannot tell that nothing exists at the link path. The fix is to check that result and raise an IOException carrying the reason. I prefer this to returning a success flag, because a flag is easy to ignore. An IOException is also what the other file-system errors here probably look like. Whether the retry handling under RetryOption.Option2 retries a missing target still needs a look. It should fail promptly rather than keep trying, since retrying will not make the file appear.

The test creates a fresh temporary subdirectory and points a link at a file that was never created there. It passes RetryOption.Option2 and asserts that an IOException is thrown. It also asserts that link.txt does not exist afterwards, so a half-made or placeholder link file would count as a failure. The directory is deleted recursively in a finally block, so a failing run leaves nothing behind.